Reading the `Collection` property on this task DAL object fails at runtime. The element collection can't be reinterpreted as a collection of the shared `BCWipeJsonDalObject` base type. Callers that enumerate objects through the base-type collection need it to return the elements, or null when there are none.

Right now `Collection` double-casts `Elements` through object to `ICollection<BCWipeJsonDalObject>`. The comment claims this reinterprets the collection without a copy. But `ICollection<T>` is not covariant, so a collection typed to a derived element type is not an `ICollection` of the base type. The cast probably throws `InvalidCastException` whenever the property is read. I'll confirm the declared type of `Elements`.

I'll build a new list instead, using `Cast` to the base type and `ToList`, and propagate null with `?.` so a missing `Elements` still yields null. A live adapter that forwards writes would keep the no-copy behaviour, but it is more code than this read-only need justifies. The trade-off is that adding to or removing from the returned collection no longer touches `Elements`. Callers that mutate through `Collection` still need a look. I'll also update the doc comment. A test should check that reading `Collection` doesn't throw, that it holds the same items in order, that null `Elements` gives null, and that changing the returned list leaves `Elements` unchanged.